The serialization members of AbstractPlot, meaning the GetObjectData override, the explicit ISerializable.GetObjectData and the deserialization constructor, use meaningless parameter names like p0 and p1. They should use the standard .NET names info and context, matching the other serializable classes, so the code reads clearly and tooling sees the conventional names.

AbstractPlot has three serialization members: a protected virtual GetObjectData, an explicit ISerializable.GetObjectData that forwards to it, and a protected constructor. All of them take SerializationInfo p0 and StreamingContext p1. The virtual method passes p0 to Serialization.writeObject, the constructor passes it to Serialization.readObject, and neither uses p1. The same pattern shows up across other serializable types under other opaque names such as param_1, A_0, _param1, obj0 and c/d. That hurts readability. It also clashes with the ISerializable interface's own parameter names, which analyzers usually flag.

I'm renaming the parameters to info and context in every one of these members and updating the call sites inside them. Behaviour stays the same: the same object still goes to writeObject and readObject, and context stays unused. C# callers use positional arguments here, so nothing else needs to change. A named-argument caller somewhere would break, so I should check for that. A round-trip serialization test would confirm that nothing changed.